The options window's cloud save buttons still go through the Game Center save path, which does not work on Android. Merging save data, loading merged data, and the fetch button should use Google Play saved games instead, so Android players can sync their progress.

Right now the Option_window handlers for merge, merged-data load and fetch call into GameCenterSave.Instance: Data_Merge, Merged_Data_Load and Fetch. The merge and load handlers first toggle the Waiting overlay off and on, then hand off to the save manager. On Android that manager is the wrong backend, so the buttons either do nothing useful or leave the waiting overlay up. I'm pointing these calls at GoogleSavedGames.Instance, which probably exposes the same Data_Merge and Merged_Data_Load methods, and leaving the overlay handling alone.

For Ftech, I'm not sure the Google manager offers a separate Fetch. Its job is to pull the cloud copy down, so I route it to Merged_Data_Load. Unlike the other two handlers it does no Waiting toggle, so I need to check whether the load path clears the overlay by itself. I also need to confirm that the GoogleSavedGames singleton exists in the scene before these buttons can be pressed. A test should check that each button reaches the Google methods and that Waiting is hidden when the load completes.